Failures in the cab lock drawer handling vanish today. When opening a drawer fails on the background thread, for example because the bin maps to a relay the board does not have, the error is swallowed and nobody learns of it. Closing relays when the timer fires can fail in the same unreported way. Closing the "Open Drawer" prompt from that timer touches a form from the wrong thread. Drawer errors should reach the machine's normal error reporting as "Open Drawer" errors, and the prompt should close without cross-thread violations.

Right now OpenAsync queues Open on the thread pool and ignores anything it throws. The comment on it even admits that errors there are never seen by the caller. ThreadingTimerCallback runs on a timer thread. It calls _board.CloseRelay for the group or the single address with no handling at all. It then calls CloseMessageBox, which calls form.Close directly on Form.ActiveForm, even though that form belongs to the UI thread. An exception in either background path is lost or takes the process down, and the Close call is an illegal cross-thread call.

The caller has already returned, so throwing back to it is not possible. I'm wrapping both background bodies in try/catch and routing the exception to MachineManager.GlobalManager.OnMachineError with ATRMessage.Open_Drawer, the exception message, MessageBoxButtons.OK and the exception itself. That way the host reports it like any other machine error. For the prompt I'm keeping the existing ActiveForm title check but marshalling the close through form.BeginInvoke with a MethodInvoker. BeginInvoke does not block the timer thread waiting on the UI thread. If the close step throws, the catch reports it too.

Tests should turn on Control.CheckForIllegalCrossThreadCalls while an issue runs, so that any direct Close fails loudly. They should also ask a multistore machine to return to a bin with no relay on the board, then wait until the host records an error starting with "Open Drawer". Separately, TakeAfterIssue indexes into a split bin and probably throws when MostRecentIssueBin has no '-'. It should return an empty list for a value like "0105", and a test should pin that down.